The decoration classes are cluttered with redundant casts. Every placement test is wrapped in an explicit (TileGridTest) cast, and every null argument to the template constructor and Factory is cast to (string) or (string[,]). The casts hide what each decoration is actually doing and make these files tiring to read and edit. The wanted outcome is the same construction with the noise gone, across LargeFloorTileDecoration and the other decoration classes, with no change to how any decoration behaves.

In LargeFloorTileDecoration the constructor builds a TileSetIDGridDecoTemplate for the "Floor" layer. It then adds two 2 by 2 groups through Factory, passing (string)null, (string)null and (string[,])null for the trailing arguments. Each of the five placement tests, TerrainTypeTest.Floor, AdjTileTest.FloorSurround, HasDoodadTest.NoFloorSetTest, RoomStubTest.NotHallway and PathTypeTest.None, is cast to TileGridTest before the Add call. The same pattern appears in the wall, pit, barrel and shelf decorations, including casts wrapped around freshly constructed tests such as new TerrainTypeTest(...) carrying conditionalRow.

My plan is to drop the casts and pass the values directly. The risk is overload resolution. A bare null only binds the same way if no competing overload of Factory, the template constructor or AutoTiler's constructor takes a different reference type in that position. Likewise, removing the TileGridTest cast is only a no-op if the test types convert implicitly to whatever placementTests holds, and no other Add overload is a better match. I still need to check those signatures. If any call becomes ambiguous or rebinds, I keep a cast at that one spot rather than rename things.

Spawn chances, grid contents, layer names, the order of the placement tests and the autoTilers entries all stay as they are. A test should assert that each decoration ends up with the same placementTests sequence and the same gridDecoGroups keys and tile IDs as before. A clean compile with no ambiguity errors is the main check.